In battle, when the player lacks diamonds (for the grenade pack or for a revive), the game should open the not-enough-diamonds prompt, the one offering 170 diamonds for 15 yuan. The battle scene in our test host opens the full top-up shop instead, so that flow is neither exercised nor checked. The prompt should appear, close cleanly, and leave the player's saved diamonds and grenades untouched.

Right now the battle host wires `control.ShopUI` to the `TopUpUI` page. "Diamond" is only a bare, inactive object that the revive countdown waits on. So whatever opens the shop UI in battle lands on the top-up page, and the revive test asserts exactly that. I want `ShopUI` to be a real "Diamond" page driven by `DiamondManger`. `TopUpUI` stays a page of its own and goes to `SMSsuccess.topUpUI`, while the new page becomes its `diamondPopup`. I also stop setting `SMSsuccess.TS`, so its purchase and ad callbacks take their battle branches. The revive test then expects `UI Root/Diamond/PromptUI` rather than `TopUpUI`, with the player still dead and the 2 diamonds kept.

I'm adding a separate test for the grenade path. Start on main with 0 grenades and 30 diamonds, enter level 1, challenge, then wait. Tap the grenade button: the pack costs 40, so confirming the billing prompt should show the Diamond prompt's 15-yuan/170-diamond label. Confirming that prompt must not grant anything; the prompt stays and still reads 170. Closing it should leave `Program.Find("UI Root/Diamond")` returning null. After `SaveLoad.Load()`, diamonds, grenades and `AddDiamond` must read 30, 0, 0, which pins that the shortfall buys nothing.